Callers that only want to know whether a whole rodeo is complete should not have to pass a list of competition events they don't care about. Asking for a rodeo's completeness text should need just the rodeo id, with checking the whole rodeo as the natural default.

Right now GetRodeoCompleteText on the rodeo service contract takes a rodeo id and a required List<int> of competition event ids. The doc comment on the neighbouring member already says a null list means "not narrowed to particular competition events". So whole-rodeo callers have to spell out null explicitly, which is noise and easy to misread. Some code that is still to be written or changed, probably reporting code, wants only the rodeo-wide answer. Making the parameter optional with a default of null fits the meaning the contract already uses. It is cheaper than adding a separate overload, which would only forward to this method.

The default has to be declared both on the interface and on the implementing class. In C#, an optional default is resolved from the static type the caller uses. If the two declarations differed, calls through the class and calls through the interface could behave differently. Existing callers that pass a list keep working unchanged. I still need to check that the implementation really handles a null list as "all events". A test should pin that calling with only the rodeo id gives the same text as passing null explicitly.